Ejecting cards from buff card slots miscounts occupied slots. When a card is ejected from a slot that is not part of the currently shown group, the occupied count for the shown group still drops, so later equips can target slots that aren't actually free. Also, when resolving the slot group for a hero, the search should settle on the first matching group, not the last.

In onCardEjected I decrement numOccupiedSlots unconditionally, before checking whether a view exists. But that counter only covers the group currently shown. ForceEjectCard passes a null view when the slot isn't among the built views, and a view can also be inactive, left over from a group shown earlier. In both cases the shown group's count goes down even though none of its slots was emptied, so EquipCardToFirstFreeSlot probably believes there is free space that isn't there. I'll decrement only when the view is non-null and its gameObject is activeSelf, and clear the view either way. This drops the old assumption that the count must fall even without a view. That is right, because a slot with no view is outside the counted group. I should still check that ForceEjectCard callers don't depend on the old behaviour.

In the group lookup, the zone branch's break leaves the outer loop. In the hero branch the break only leaves the slot loop, so the search continues and the last matching group wins. I'll add a check after the slot loop that breaks once a target is found, and reword the comment. Tests should cover three things: ejecting from a hidden-group slot leaves the count unchanged, ejecting through a null view leaves it unchanged, and with two groups matching the hero the first one is chosen.